The shared VELROVIK type definitions now use new member names for languages, storage types and reward types, and the asset pool that picks icon sprites still uses the old names, so the client no longer builds. Bring the sprite lookups in line with the current names without changing which atlas is used for each kind of item. Currency, resources, houses, factories, decorations, tiles and consumables should get the same icons as before. Gacha art should still load the English or Korean variant based on the player's language. Until this is fixed, nothing that shows item or reward icons can be run.

The asset pool picks sprites with three switches. For the gacha atlas it checks UserInfoManager.m_Language against VELROVIK.LanguageTypes.EN and builds a name such as "en_gacha_0" plus the uid, using "kr" for any other language. The StorageTypes switch maps GOODS to the currency atlas, RESOURCE to the resource atlas, and HOUSE/HOUSE_CANDIDATE, FACTORY/FACTORY_DEVICE, DECO/DECO_CANDIDATE and TILE/TILE_CANDIDATE to their own atlases. CONSUMABLE_ITEM goes to the consumable atlas. MANDRAKE, TILESET and LACK_RESOURCE are listed but do nothing. The RewardTypes switch mostly sends each reward on to the matching storage type, sending ENERGY to GOODS, and it has several cases that end up doing nothing.

The problem is that those enums have been renamed. Elsewhere the code already uses LanguageTypes.ENGLISH and KOREA, RewardTypes.CURRENCY for coin and cash rewards, ILLUST_BOOK, and the *_INVENTORY reward names. The old names this file uses will not resolve. I am matching each old member to its new one by meaning. EN becomes ENGLISH. GOODS becomes CURRENCY. RESOURCE becomes RESOURCE_INVENTORY. The house, factory, deco and tile pairs become *_INVENTORY plus *_MAP_STORAGE or *_MAP_PIECE. CONSUMABLE_ITEM becomes CONSUMABLE_ITEM_INVENTORY. On the reward side, ENERGY becomes CURRENCY, and each other reward forwards to the same-named storage type.

I am dropping the empty cases: MANDRAKE, TILESET, LACK_RESOURCE and CASH. I am also dropping the reward cases that only forwarded to one of those empty storage cases. Those members probably no longer exist under those names. Even where a similar value still exists, a value with no case falls through the switch and does nothing, which is what the empty cases did anyway. So for every value that still has an icon, this keeps the behaviour the same.

I considered adding the old names back to the enums as aliases, so this file would not need to change. I am not doing that. The enums live in the shared VELROVIK definitions and the rest of the client is already moving to the new names, so two names for the same value would only cause confusion. Casting to int to bridge the gap would be worse, because it would silently depend on the numeric order matching.

There are edge cases to check. The coin and cash rewards now arrive as RewardTypes.CURRENCY with uid 1 and 2. They must still reach the currency atlas with those uids, which they do through StorageTypes.CURRENCY. I am assuming that HOUSE_MAP_STORAGE, FACTORY_MAP_STORAGE, DECO_MAP_PIECE and TILE_MAP_PIECE are the former candidate and device states, but that should get a look in the shared definitions. The factory branch still omits the pixel-perfect argument, and I am leaving that as it is. The consumable reward still goes straight to the consumable atlas instead of through a storage type.

Other callers of these enums need the same rename, and some are already being updated, such as DBWrapper's reward-name lookup and the logo scene's language setup. Anything else that still uses the old members will fail to build, so the compiler will point them out. For tests, I want to pin down a few things. Each storage and reward type should produce a sprite from the expected atlas with the given uid. Currency rewards with uid 1 and 2 should resolve to the coin and cash icons. Types with no icon should leave the target untouched. The gacha sprite name should start with "en" when the language is ENGLISH and "kr" when it is KOREA.